The score-handling code in the Ranking and SetScore classes uses PascalCase names for local variables and parameters: Path, Score, and a local array named InitScore that shares its name with its enclosing method. This is inconsistent with C# conventions and confusing to read. Rename them to camelCase without changing behaviour.

In Ranking, ShowScore takes a parameter called Path, which reads like the System.IO.Path type. InitScore declares a local string array that is also named InitScore, the same as the method it sits in. In SetScore, the halved game score is held in a local called Score, and GetHighScore takes another Path parameter. None of these is a bug. They just break the usual camelCase rule for locals and parameters and make the code harder to scan. I'll rename Path to path in both methods, Score to score, and the local array in InitScore to scores, which matches the name the other methods already use for their three-line arrays.

All of these are local or parameter renames, so no caller's signature changes. Every use inside each method has to change along with its declaration. This is purely cosmetic. The existing quirks stay as they are: the overflow on a fourth line, int.Parse throwing on bad input, and the equal-score skips. No new test is needed beyond confirming that it compiles and that ranking display and score saving still behave the same.